The audio session toggle on AudioManagerImpl is exposed under an unclear field name, adsj. Callers that turn the session on, such as recording and call setup in the chat page, are hard to read. The field should carry a clear name matching its constructor parameter, and every caller should use that name.

AudioManagerImpl stores its constructor argument, setActive, in a public readonly field named adsj. The summary comment also refers to adsj. Chat page code reaches the field through AudioManager.impl.Value.adsj. In one place it first copies the function into two locals, dataSaving and dataSaving2, and then invokes it with true. Those local names suggest a data-saving feature, which is misleading for a function that switches the audio session on or off. I am renaming the field to setActive so it matches the parameter. Because the field and the parameter now share a name, the constructor has to assign through this.setActive. I am also updating the doc comment.

Since the field is public, every reader has to move to the new name. That includes both chat page sites. In the call-creation branch I am dropping the redundant locals and invoking setActive directly. Behaviour does not change: in both places the function is still invoked with true at the same point. Any other users of adsj across the project still need a search. A test should construct AudioManagerImpl with a recording function and check that setActive forwards the boolean unchanged.